On Mono/libgdiplus, a placed raster image (such as a scanned floor plan) is drawn without the canvas zoom and pan. It lands at the wrong place and size instead of filling its frame. It should render inside its own rectangle on every platform.

The image element draws itself through a color matrix in ImageAttributes. To do that it uses the DrawImage overload that takes three destination points: top-left, top-right and bottom-left at X, Y, W, H. On libgdiplus that overload ignores the Graphics world transform. The view's scale and offset are therefore dropped, and the bitmap is painted in raw world coordinates near the screen origin. Other shapes still follow the transform, so only images come out misplaced.

I will avoid the three-point form. I save the graphics state, translate to X, Y and scale by W / im.Width and H / im.Height. Then I draw with the rectangle overload at the image's native size, which still accepts ImageAttributes, and restore the state. The scale must use float division so sizes that do not divide evenly still work; W and H are probably floats. Save and Restore keep the caller's transform intact. The test should fill the bitmap black, place it, and paint the canvas. The screen midpoint of the frame should be dark, and a pixel near the top-left should stay bright, proving the image no longer ignores scale and offset.